When linked nodes that need a temporary register differ in size, the x86 backend reserves only one kind of register. The wider values need an SSE register and the others a general one, so one group gets none. A long widened ahead of a call's int result shows this, and the backend then emits an invalid memory-to-memory mov. Every linked value should get the temporary it needs.

In the loop over linked nodes, each node for which NeedTmpReg returns true overwrites Size with its type's size. AllocType becomes SSE only if that size is a multiple of 4 and larger than Arch.RegSize. Otherwise AllocType is left at whatever it already held. So the node processed last decides the size, and a mix of node kinds never asks for both register kinds. Take a long argument next to a uint call result. The long needs SSE and the call result needs a general register, but only one kind is reserved, so a copy ends up written as a mov from memory to memory.

My plan is to compute each node's own kind, SSE or General, and OR it into AllocType. I treat Size == -1 as "nothing seen yet", and in that case I assign the kind instead of OR-ing it. The assumption is that Size starts at -1 before the loop. That needs checking, and so does whether the allocator downstream accepts a combined SSE|General value. A test should compile the mixed call and check that no "mov dword[...], dword[" appears.